Previewing a page as "print" does not actually show the print styles. Calling SetMedium("print") turns on the style sheets marked for print, but they still do not take effect on the screen, so the preview looks no different. Switching back with an empty medium should restore each sheet's own media exactly, even if a page script has rewritten a style element in between.

The script in SetMedium walks document.styleSheets. The first time it sees a sheet, it records that sheet's media text as origMedia on the sheet object. It then sets disabled from whether the wanted medium, or "all", appears in that text. Enabling a sheet whose media is "print" does not make it apply, because its media query still fails on screen, and that is why print rules never show. The fix is to rewrite the media itself: when a medium is given and the sheet's original media mention it, set the media to "all"; otherwise set it back to origMedia. Once the script changes media, though, the original value has to survive reliably. A rewritten <style> element gets a new CSSStyleSheet, so a value stored on the old sheet is lost. The new sheet would then report "all" and be taken as the original.

So I keep origMedia on ownerNode, which outlives the sheet. Sheets without an owner node, probably @import ones, fall back to the sheet object. There, assigning media presumably forwards to mediaText, and that still needs a look. A test should check that a media="print" link shows after SetMedium("print"), that an empty medium restores it, and that this holds after a style element's text is replaced between calls.